Remove redundant casts in the player model's range-setting code. The assignments to RangeEnd and RangeStart cast newTime to long even though no conversion is needed. Dropping them leaves the code easier to read and keeps the stored filetimes and marker values unchanged.

When a range end or start is set, the code writes either a marker or newTime into Parent.Content.RangeEnd or RangeStart. For the end the marker is -1, meaning "follows the day end". For the start it is 0, meaning "follows the day start". The value goes through an explicit (long) cast. The cast adds nothing if newTime is already a long, or a type that widens to long implicitly, which is probably the case since it is a filetime. I want the casts gone so the intent, marker versus real time, is the only thing a reader has to parse. This fits the wider pass over the codebase that removes redundant casts and dead locals.

The risk to check is that newTime's declared type really is long, or widens to it without loss. If it were something like ulong, removing the cast would stop the code compiling rather than silently change anything. The ternary still has to produce a long with the literal markers, and it does when newTime is long. The markers and the null check on Parent.Content stay as they are. A test should pin down that setting "same as day" still stores -1 and 0, and that a real time is stored unchanged.